The managed SyncData wrapper cannot create or update native sync records. Its public constructor, which takes author, timestamp, name, data type, payload and a CDATA flag, has an empty body, so no native object is ever created. Each Modify overload, for bool, double, int, Duration, ISODateTime and string with CDATA, is also empty. Callers get no error, and their changes are silently dropped. The constructor should create the underlying native record, and every Modify overload should forward its value to it. Numbers must be written the same way on every machine, whatever the current locale.

At the moment the six-argument SyncData constructor does nothing. m_pSyncData is never assigned, so any later call that uses the native handle works on an empty pointer. Every Modify overload is an empty method too. The class already has a Cleanup path that calls MyDispose(false), so it clearly expects to own a native object. Nothing in the public surface ever creates one or changes it.

The native layer exposes tdicore_SyncData_New and tdicore_SyncData_Modify through Module1. Both take the author, a raw pointer to the modification timestamp, a type code, the payload as a string, and a CDATA flag. So the constructor should assign m_pSyncData from tdicore_SyncData_New. It passes pModifiedOn.GetRawPointer() and casts the DATATYPES value to int. Each Modify overload calls tdicore_SyncData_Modify on the existing handle with the DATATYPES member that matches its parameter type: aBool, aDouble, anInt, aDuration, anISODateTime or aWString. Because the raw pointers make these methods unsafe, they need the unsafe modifier.

The main design choice is how to turn typed values into the string the native side stores. I considered calling plain ToString(), but that follows the current culture. A German locale, for example, would write a double with a comma, and that would break sync between machines. So I format doubles with the "R" round-trip specifier under CultureInfo.InvariantCulture, which keeps full precision and survives a parse back. Ints also use InvariantCulture. Bools become the literal strings "true" and "false" rather than "True" and "False". For ISODateTime I rely on its own ToString, which I expect to give the ISO form. For Duration I dereference its raw pointer to tdicore.DurationState and use that struct's ToString, on the assumption that it gives the serialized duration text. I still need to check that, because if DurationState does not override ToString, the type name would be stored instead. Only the string overload honours the caller's CDATA flag. The typed values never need CDATA, so they pass false.

There are some edge cases. A null pModifiedOn or pDuration would throw when its raw pointer is read, and that is probably acceptable for these inputs. Doubles such as NaN or infinity format as "NaN" and "Infinity" under the invariant culture, and I have not checked whether the native parser accepts those. Calling Modify after disposal would pass a freed or null handle, which is unchanged behaviour that I am not addressing here. The constructor stores the handle directly, so the existing disposal path frees it. I should still confirm that MyDispose deletes m_pSyncData.

Tests should build a SyncData for each DATATYPES value and read the payload back through the existing getters. They should run Modify for each overload and check both the stored type and the text. Running the double and int cases under a comma-decimal culture would confirm that the invariant formatting holds. A double like 0.1 should come back bit-identical, and the bool case should store the lowercase literals. A string modified with CDATA set should keep that flag.